The generated device-model attribute files for the velleLia HART device don't agree on how they call the attribute constructors. This file passes named arguments such as canRead/canWrite and command/subUnitIndex/retryCount. A sibling file uses readable/writable for the same DeviceReadableWritableAttribute constructor. Both naming sets can't match the real parameters, so the files don't build cleanly together. I want every attribute construction in these files to compile against the actual constructors and to keep exactly the same values as today. The device description must not change, only how it is expressed.

Today each parameter here builds an array of DataObjectDecoratorAttributeBase entries. The device-specific ones use named arguments. DeviceReadableWritableAttribute gets canRead and canWrite. CommunicationConfigHARTReadAttribute gets either command and byteCount, or the six-name form command, subUnitIndex, retryCount, postEditDelay, modifyTimeout, writeTimeout. CommunicationConfigHARTWriteAttribute always gets the six-name form. The comments around them describe the values: command 171 writes with retry 2 and write timeout 2, the sub-unit indices 6404, 6420, 6431 and 6449, and the shared read block of command 195.

The need shows up when I compare this file with the sibling that builds HO_ConfigChanged_1_Attrs, HO_Tag_1_Attrs and the others. That file calls DeviceReadableWritableAttribute with readable: and writable:, where this one uses canRead: and canWrite:. Both cannot match one constructor, so at least one file probably fails with an unknown-parameter-name error. There is also a smaller oddity here. The read attribute is called with a parameter named writeTimeout, which suggests the names were copied from the write attribute rather than taken from the read constructor's own signature. I should check the real parameter names, but I don't need to depend on them.

The sibling file already calls the HART attributes positionally, for example CommunicationConfigHARTReadAttribute(0xaa, 4118, 2, 0, 0, 2). That gives a working convention, so I'll switch this file to positional arguments and bring the sibling's DeviceReadableWritableAttribute calls in line too. The alternative is to rename the named arguments to whatever the constructors declare. That ties generated code to parameter names that have evidently drifted, and it would still leave two styles in the same namespace. Positional calls depend only on order and types, and the existing positional calls already show that order works.

The risk with positional arguments is order. Two things need confirming. The two-argument CommunicationConfigHARTReadAttribute overload must take the command first and the byte count second, and the six-argument forms must take command, sub-unit index, retry count, post-edit delay, modify timeout, then write timeout. The values have to come across unchanged, in the same positions:
- reads use 196/4, 195/12 and 174/3;
- the read-only reset parameter keeps canWrite false;
- each write keeps its own sub-unit index, because the comment says each parameter needs its own.

The command 170 reads with sub-unit indices 6449 and 6431 also need the six-argument read overload to exist in that order. The sibling's call with 4118 suggests it does. If any overload is ambiguous positionally, for instance two int-taking constructors, it will show up at compile time rather than silently. The comments stay as they are, since the values they describe don't move.

Beyond this file, every other generated file in the device model that uses named arguments for these attributes probably needs the same treatment, and the sibling's HO_RevDevice_1_Attrs and later entries are in the same position. If a generator produces these files, its template is what really needs to emit positional calls, or the problem comes back on the next run. That still needs a look.

For testing, the first check is that the whole device-model project builds. Beyond that, a test should build the attribute arrays for a few parameters and assert the decoded values. Sensor type should read through command 174 with 3 bytes and write through 171 with index 6404. The reset parameter should be readable but not writable, and should read and write via 170 and 171 on 6449. The write attributes should carry retry count 2 and write timeout 2. That pins the argument order so a future reorder of a constructor is caught.